Every load-case form calls two separate Mono helpers at load: one for bound boxes and combos, one for grids. If the grid call is missing, grids under Mono fail to bind or can't start a record from the blank row. One call should cover everything.

Each form's Load handler, including SELLEZOFlex6CBForm_Load, calls MonoControls.ActAsOnWindows(Me) first, sets pn from the caption, then calls MonoGrids.Prepare(Me) just before the FillByProjectName calls on DeadLoad, Inelastic and Template. The grid call exists because under Mono a grid binds only once it has a window, and its blank row can't start a record. Two calls per form is duplication, and a form that gets one without the other misbehaves only under Mono. The grid handling belongs under ActAsOnWindows, so each form needs a single call and a comment saying it covers boxes, combos and grids.

I'll drop the MonoGrids.Prepare call from every form's Load: this one and the BCFix and SELLEZO forms alike. I still need to confirm that ActAsOnWindows does the grid work. It must run before the fills, and it already does, since it is the first line. I should also check for any remaining callers of MonoGrids. A test under Mono should open a form, check that its grids show the filled rows, and check that typing into the blank row adds a record keyed to pn.